Serializing an SmuOutputDeviceConfig and reading it back fails. toByteArray produces a buffer one byte shorter than the 23 bytes fromByteArray requires, so the length check rejects it. Serialization should round-trip, and the device should receive the full structure.

Right now fromByteArray calls ByteArray.checkNullAndLength with a required length of 23, and a comment there even says toByteArray allocates only 22. toByteArray does create new ByteArray(22) before appending fields, starting with append_u8(PulseOut). The two sides disagree, so toByteArray's own output fails the reader's length check. Whether the last append runs past the end or the data comes out truncated depends on ByteArray's behaviour. I still need to look at that.

I'm treating 23 as the right size, because the reader's check and its sequence of reads probably match the device layout. I'll raise the allocation to 23 rather than lower the reader's check. I should still add up the append calls in toByteArray to confirm they write 23 bytes. The comment then needs rewording so it states that both sizes match. A test should serialize a populated config, check that the length is 23, parse it back with fromByteArray without an exception, and compare every field, including the last one.